The Revit add-in's code still uses the old product name, Peldanix, in its namespaces, using directives and application class references. The product is now called Soap. The ProjectCentral common external event arguments holder should use the Soap naming like everything else, so the code matches the current brand and stays consistent.

This file holds the shared arguments for ProjectCentralCommonExternalEvent. It sits in the Peldanix.Revit.ExternalEvents namespace and imports several Peldanix.* namespaces. RaiseCommonEvent checks PeldanixApplication.ProjectCentralCommmonExternalEvent.IsPending and raises the event only when it is not already pending. The rename has to happen across the whole solution. If this file keeps the old namespace or the old class reference while the application class and the other namespaces move to Soap, it stops compiling. So I move its namespace to Soap.Revit.ExternalEvents, switch the using directives to Soap.*, and point RaiseCommonEvent at SoapApplication.

The rename is mechanical, so behaviour should stay the same: the pending check and the single Raise call keep their logic. I leave the misspelled ProjectCentralCommmonExternalEvent property name as it is, because renaming members is outside this task. The sibling external events, such as the register-guardian handlers and ProjectCentralCommonExternalEvent itself, also need their namespaces and references updated. Related members like MappingHelper.GetSoapDocumentCookie need the same. A successful build that resolves SoapApplication is the main check. A smoke test should confirm that RaiseCommonEvent still raises the event only once while it is pending.